The power-range and sweep-mode code is full of bare numbers. The derate frequency boundaries (20000, 37000, 38000 and 39000 MHz) are typed inline in the power-range check. The system mode is tested as 1 or 2, and the comments say "Frequency mode" and "power sweeping mode" even though elsewhere those values mean list and scan. That makes it easy to misread which mode a branch handles, or to change a limit in one place and miss another. Please give these values single named definitions and fix the misleading comments. Runtime behaviour must stay exactly the same.

Today `powerRangeAdjuster` compares `globalLastFrequency` and the new frequency against four literal MHz values: 20000, 37000, 38000 and 39000. Each is checked in both directions, old at or below the limit and new above it, or the reverse. Every branch calls `requestUnitPowerRange`, and because it is an else-if chain, a single frequency change triggers at most one re-query, even if it jumps across several limits. In the sweep validation code, `globalSystemMode == 2` marks the branch that needs valid start and stop frequencies, and `== 1` marks the branch that only refreshes `sweepTimeEstimate`.

The numbers themselves are right. The trouble is that they carry no meaning. The comment on the mode-2 branch says "Frequency mode" and the one on mode 1 says "power sweeping mode". The code that sets the mode assigns 1 alongside `SWE:MODE LIST` and 2 alongside `SWE:MODE SCAN`, so the comments in the sweep check describe the modes wrongly. `listModeIsReady` and `saveChecker` also test raw 1 and 2, and the list-add loop sleeps a literal 5 between commands. I'll introduce `SYSTEM_MODE_LIST`, `SYSTEM_MODE_SCAN`, `POWER_DERATE_LIMIT_FREQ1` through `FREQ4` and `COMMAND_DELAY_LISTADD`, and use them at every one of those sites. That way the setter and the checks cannot drift apart. These methods appear to share one class across files, so the constants probably belong in a single shared place, and I still need to confirm where that is.

I considered two other approaches. The first is to turn the mode into an enum. That would change the type of `globalSystemMode`, and every use of it would need checking, including anything that might store or compare it as an int. That is more churn than a naming cleanup needs. Int constants with the current values keep the field as it is. The second is to collapse the eight-branch chain into a loop over an array of thresholds. It would be shorter, but it reshapes logic whose at-most-one-re-query behaviour matters. I want this step to be a pure rename that can be reviewed line by line, so the chain keeps its shape and only its operands change.

The constants must keep their exact values: 1 for list, 2 for scan, 20000, 37000, 38000 and 39000 for the limits, and 5 for the delay. The boundary semantics must not move either. A new frequency exactly equal to a limit still counts as the low side, because the rising test is old `<=` limit and new `>` limit, and the falling test is the mirror of that. The frequencies are doubles, so the limit constants have to compare cleanly with a double. An integral constant does that without any change in meaning. The ordering note in the method comment still holds and stays: the check must run before `globalLastFrequency` takes the new value. I'll reword that comment to refer to the four named boundaries instead of listing the numbers, so it cannot go stale.

I'll also rewrite the comment above the sweep validation to say scan mode needs every field valid and list mode only updates the estimate. The inline mode comments on those two `if` lines will go, because the constant names already say the same thing correctly. The summaries on `listModeIsReady` and `saveChecker` will drop their "(1)" and "Mode 2" wording for the same reason.

A test should confirm behaviour is unchanged. Moving across each limit in each direction should call `requestUnitPowerRange` exactly once. Landing exactly on a limit from below should not call it. A jump across several limits should still call it once. Selecting the list tab should still lead `listModeIsReady` to require more than one point, and scan mode should still route `saveChecker` through `sweepScanChecker`.